Actors bob up and down while breathing: the idle breathing stretch makes the feet lift off or sink into the ground, when they should stay planted. Only the upper body should visibly rise and fall, the same way leaning already pivots about the feet.

Right now the body's `localRotation` is `turn` (the `lean` about X) and its `localScale` stretches Y by `breathe`. `localPosition` is set to `feet - turn * feet`, where `feet` is half the height below the actor's middle. That keeps the feet fixed under rotation, but the offset ignores the scale. A body-local point p lands at `turn * (scale * p) + localPosition`. For the feet that gives `turn * (feet * breathe) + feet - turn * feet`, which drifts whenever `breathe` is not 1. So the feet slide vertically with each breath.

The fix is to scale the feet offset inside the compensation, using `feet - turn * (feet * breathe)`. Then the feet map back exactly to `feet` for any lean and any breathe. I set position after scale so the order mirrors the transform. When `breathe` is forced to 1f, as it is in one branch above, the result matches the old rotation-only pivot. A test should check that the body's foot point stays at the same world position across several `breathe` and `lean` values.